Looking up or deleting an SResource by its ID fails for IDs longer than 20 characters. The load-by-ID and delete calls pass the SResourceID with a declared length of 20, while insert and update allow 50. A record can therefore be saved but then not found, or not deleted, under its full ID. Lookups and deletes should accept the same ID length that insert and update already accept.

Right now GetLoadSResourceBySResourceIDCommand and GetDeleteCommand both add the SRESOURCEID_PARM parameter as SqlDbType.NVarChar with size 20. According to the existing comment, insert and update declare the same parameter as NVarChar(50). When an ID longer than 20 characters is bound to a size-20 parameter, it gets truncated. The GetSResourceBySResourceID and DeleteSResource procedures then see a shortened ID. They miss the row, or they act on a different row whose ID happens to match that prefix. The cause is only the declared parameter size on the client side.

The fix is to declare 50 in both places so all four commands agree, and to update the two comments so they no longer describe the truncation. I could drop the explicit size and let ADO.NET infer it from the value. I prefer matching the existing explicit style, because the insert and update commands already fix 50. I still need to check that the stored procedures declare their @SResourceID as at least NVarChar(50), since a narrower procedure parameter would truncate on the server instead. A test should insert a record with an ID longer than 20 characters and up to 50. It should check that loading by that exact ID returns the record, and that deleting by it removes that record and does not touch a record whose ID shares the first 20 characters.